In the card-draw screen, clicking a card before its reveal effects have finished loading hits effect objects that are still null. That click also uses up the player's one selection. Early clicks should be ignored until the effects are ready, so the reveal still works afterwards.

On start, ExtractCardUI launches LoadExtractCardEffect and CreatCardListItem as separate coroutines. The cards can be clickable before the effect objects exist. ButtonClick handles both card and button clicks, and on the first click it sets isSelectedFinish and calls ShowSelectedCard. If that click comes early, ShowSelectedCard finds null effects. Because the flag is already set, the player can never reveal a card again.

The simplest fix is to also require fxCardFaceBlueSpark to be non-null before taking the reveal branch. A premature click then does nothing and leaves isSelectedFinish false. I'm probably treating that one field as a proxy for "effects loaded", so I still need to check that LoadExtractCardEffect assigns it last or together with the others. The button cases in the switch stay as they are. I'll update the two comments to say early card clicks are ignored. A test should click before the effects load and confirm there is no reveal and the flag stays false, then click after loading and confirm the card is revealed.